Forms that contain unnamed drop-downs or text boxes (controls without an ID) crash when their values are collected or their drop-downs are filled. Such controls should simply be ignored, while their children are still handled. Separately, switching a form to view mode only locks direct children, leaving inputs inside nested containers editable. View mode should lock, and later unlock, every control in the tree.

In the value-collecting loop, every TextBox, DropDownList or HtmlTextArea goes straight into `ht.Add(c.ID, ...)`. A control created without an ID has a null key, and Hashtable rejects null keys, so one anonymous control breaks the whole collection. `InitDropDownList` has the same issue through `ht.ContainsKey(c.ID)`, which also throws on null. I'll guard each branch with `c.ID != null` rather than skipping the control entirely, because the task says the children of an unnamed control are still read, and I need to keep that traversal intact. Only the key lookup is skipped. Duplicate IDs still throw on Add, and that behaviour stays as it is.

`InitUIControl` loops over `(obj as Control).Controls` only, and a comment states that nested containers keep their state. That is why `Inner` stays enabled in view mode. I'll call `InitUIControl(c, sign)` at the end of each iteration so it descends into every child regardless of type, and drop the outdated comment. The `UITypeIsView` comment elsewhere needs the same wording update. Tests should add an ID-less DropDownList to `Box` for both collection and `InitDropDownList`, and confirm neither throws and named values still arrive. They should also assert that `Inner` is disabled after `InitUIControl(form, false)` and re-enabled after `true`, and rename the test to match.